The health check that works out the local data folders under the web recipes directory does not build. It asks for path kinds that the `LorsaLin` `DhConfiguratie.PadType` enum does not define: `DataBasis`, `Model`, `Recept`, `Bestek`, `Wizard`, `Afbeeldingsstijlen` and `Cad`. The enum instead has members such as `Database`, `Modellen`, `Recepten`, `Bestekken`, `Wizards`, `Afbeeldstijlen` and `CAD`. Each lookup should ask for the path kind the enum actually provides, so the check compiles again and each variable still points at the folder its name says.

The check fills a set of local path variables by calling `db.GeefSpecifiekPad` with a `PadType` value, the flag `true` and `WebReceptenDirPad_Local`. A few other folders, such as Brochures, RFA, Zoekboom and ProductIcon, are built from `DataPad_Local` with `DhDbFiler.PathCombine`. The `Basis`, `Data` and `ProductPagina` lookups use names the enum defines. The other seven do not, so the file fails to compile. The cause is a naming mismatch between the caller and the enum, not a problem with the paths themselves. The same kind of drift shows up elsewhere in this group of files, for example the `eItemWaardeType` and `eBereikKategorie` references that now use `Dh`-prefixed names.

One option would be to add the old spellings to `PadType` as extra members. I won't do that. The enum is positional, and `mPadTypeWaarden` is a string array that maps each member to its folder by index. Extra members would shift that mapping or need parallel entries, and the enum would carry two names for one thing. The better fix is to change each call site to the name that already exists: `DataBasis` becomes `Database`, `Model` becomes `Modellen`, `Recept` becomes `Recepten`, `Bestek` becomes `Bestekken`, `Wizard` becomes `Wizards`, `Afbeeldingsstijlen` becomes `Afbeeldstijlen`, and `Cad` becomes `CAD`. The last one differs only by case, and C# is case-sensitive, so it still has to change. The local variable names, such as `DataBasisPad_Local` and `AfbeeldingstijlenPad_Local`, can stay as they are, because renaming them would spread into code further down for no gain.

The enum also has `Brochures`, `RFA`, `Zoekboom` and `ProductIcon`, but this check builds those folders with `PathCombine`. I'll leave those lines alone. Moving them to `GeefSpecifiekPad` would be a change in behaviour, not a rename, and I haven't confirmed that the two forms give identical paths. Other files that use the old `PadType` spellings probably need the same correction, so I'll search the project for them.

A test should confirm that each variable resolves to the folder that `mPadTypeWaarden` lists for its enum member. For example, the models path should end in `Data\Modellen`, the recipes path in `Data\Recepten`, the CAD path in `Data\CAD`, the database path in `Data\Database`, the specifications path in `Data\Bestekken`, and the image-style path in `Data\Afbeeldstijlen`, all under the web recipes base. That catches any name that compiles but points to the wrong kind of path.